The overdue-days count for a member's plan is wrong in two cases. When the member has only a special plan, it always comes out as 0, whatever that plan's expiry date is. Expired and not-yet-expired plans also give the same positive number. The count should be measured from the relevant plan's expiry date: positive when the plan is overdue, negative when it still has days left.

The code sets the reference date `dtmnow` from `_objPlanUsuario.plusu_fecha_vcto` when a regular plan exists. In the branch where only `_objPlanUsuarioEspecial` exists, it reads the special plan's expiry into `dtmnow1` but then sets `dtmnow` to `DateTime.Now.Date`. That makes the span 0. After that, `fechaatraso` is taken as the absolute value of `(dtmnow - today).Days`, so expiring 5 days ago and 5 days ahead both yield 5. The sign is lost, and the caller cannot tell overdue from still-valid.

I'll set `dtmnow` to `dtmnow1.Date` in the special-only branch. I'll replace the absolute value with a plain negation, so `fechaatraso` equals today minus the expiry in whole days. Both dates are already truncated to `.Date`, so time of day doesn't skew the count. I'll also update the comments to match.

Whatever reads `fechaatraso` later probably assumed it was never negative, so those uses need a look. Tests should pin down:
- a special-only plan 5 days past expiry gives 5;
- a plan expiring 5 days ahead gives -5;
- a plan expiring today gives 0.